When a user submits a vehicle comment and the save fails, the app behaves as if the save worked. This can happen when the customer row update affects no rows or when a comment-table query throws. The failure is silently swallowed, the loading indicator is mishandled and the user is moved on with the comment lost. Instead, the app should stay on the comment page, hide the loading indicator, and show a toast explaining what went wrong. The user can then retry.

In the submit handler of the comment capture page, the result of cn.SetData(cmd) for the customer record update is ignored. Every later database step sits in a try/catch whose catch block is empty. So a failed customermaster update, a missing commentstbl, or a refused commentstbl update all fall through. The code carries on toward the end of the flow and never tells the user. The fix is to treat a zero return from SetData as failure and to fill each empty catch the same way. Each failure path shows a long toast, calls UserDialogs.Instance.HideLoading(), and returns early. The customermaster case shows "Comment is not Saved.. Try Again". The exception cases show ex.Message, so the actual database error reaches the user. Returning rather than continuing matters, because later steps would otherwise run against half-saved state.

I keep the existing structure rather than wrapping the whole method in one try. The catches sit at several depths, and an early return at each point stops further writes.

Tests use Phone.Refuse to force each failure: customermaster update, commentstbl select, and commentstbl update. Each test checks that the second-to-last output is the matching toast, the last is "loading hidden", and the page is still vehicleCaptureworkComment. A normal submit afterwards should still reach AboutPage and save the data. In the second scenario a refused commentstbl update should leave inward_outward at INWARD, and resubmitting should then succeed.